The LetterLibraryType enumeration now has short, consistent member names such as Budget, Procurement and Scheduling, which replace the older names. The schedule management view model still uses R.LetterLibraryType.ScheduleLetterLibrary. It has to use the current scheduling member so that it compiles and passes the same library type as the other management screens.

In vmScheduleManagement, three places use R.LetterLibraryType.ScheduleLetterLibrary: NavigateToConnect, UpdateProjectLocations, and the overridden LetterLibraryType property. Other view models are moving to the new names. vmProductionProject already passes LetterLibraryType.Scheduling when it opens snapshot selection and letter library selection for scheduling, in place of ScheduleManagement. vmBudgetManagement uses Budget in place of ProductionBudget. If the schedule screen keeps its old name while those screens use Scheduling, it will probably no longer build. Even if it did build, the type it sends to Navigator.OnShowConnect and OnShowUpdateProjectLocation could differ from what the production project screen sends.

The fix is to switch all three references to R.LetterLibraryType.Scheduling. I keep the existing R. qualifier instead of changing the imports, so the edit stays small. No behaviour is meant to change; only the member name does. Any remaining references to ScheduleLetterLibrary elsewhere in the project still need a search. A useful test checks that the LetterLibraryType property returns Scheduling and that the connect navigation passes Scheduling through.